Once the product gets its own `Assist` namespace under `CydaRio`, the grid-creation code in the axis module stops compiling. Its calls into the shared Assist library for angle conversion and for finding grid and dimension types by name are written as `Assist.AssistFunc...`. Inside `CydaRio.AxisModule`, that name now points at the product's namespace instead of the library. These calls need to reach the external library again so the module builds. Creating, rotating, typing and dimensioning grids must work exactly as before.

This file sits in `namespace CydaRio.AxisModule` and calls the library through partly qualified names. `Assist.AssistFunc.AngleToRadian` turns the dialog angle into radians for the rotation. `Assist.AssistFunc.GetGridTypeByName` resolves the chosen grid type in both grid loops. `Assist.AssistFunc.GetDimTypeByName` looks up the dimension type, and the code reports "没有找到标注样式！" when it gets null. C# resolves the leading `Assist` by searching outward through the enclosing namespaces, so it checks `CydaRio.AxisModule`, then `CydaRio`, and only then the global namespace. Once `CydaRio` contains a member called `Assist`, the search stops there. `AssistFunc` is probably not found in it, so these lines fail to compile.

I see three ways out. I could rename the new namespace, but other files already depend on that name. I could add a using alias in each file, but that introduces a second name for the same library. The simplest option is to write `global::Assist` at each of these call sites. That makes the target explicit and matches what I am doing elsewhere for `RevitVersionFuncs`, `GeoUtil`, `mmToFeet` and `HYCommandManual`. File-level `using Assist;` directives still resolve from the global namespace, so those lines can stay. Unqualified type names may become ambiguous wherever both namespaces are imported, which is probably why `HYCommandManual` gets fully qualified in another file. I still need to check that this file has no bare names that now clash.

Nothing else changes, including the rotation about the pick point, the per-grid type resolution and the null check on the dimension type. The build is the main check. Beyond that, a test should confirm that grid types and the dimension type are still found by name and that rotation still uses the converted angle.